The user control that shows protocol choices as a checked list carries several one-use temporaries: a DataTable held only to take its DefaultView, a bool held only to pass to SetItemChecked, and an int held only to add to `_protocol`. They make the binding and sync code longer without helping readability. Please tidy these spots alongside the similar clean-up going on in other files. Which items are checked, what they display and the resulting `_protocol` value must stay exactly as they are.

Today the `_enumProtocol` setter builds `dtProtocol` from `EnumDescription.Enum2Datatable`, binds its DefaultView to `chcbl_CPLProtocol`, and then sets DisplayMember to "EnumDescription" and ValueMember to "EnumValue". Two sync loops, each bracketed by `isSync`, read each row's value from `ItemArray[1]` and compute `chk` as whether all of that value's bits are in `_protocol`, then call SetItemChecked with it. The routine that rebuilds `_protocol` from the checked items stores `secValue` before adding it. Each of these locals is written once and read once on the next line, so the names add nothing.

I plan to inline each temporary straight into the call or assignment that uses it. The code suggests another route: the cast-and-convert expression on `ItemArray[1]` appears three times and could move into a small helper. That is a bigger change touching every call site, so I leave it for later. I keep `secValue` in the two sync loops because the bitmask test reads it twice. The `isSync` guards, the loop bounds and the member names stay as they are. Evaluation order does not change, because each value is still computed right before it is used.

The other files do the same kind of tidy-up: they inline single-use locals and drop `Convert.ToDouble` wrappers. Those removals are only safe if the source fields are already double, which is probably true but still needs a look in the model classes. A test should set a known `_protocol` and enum, then check that the same items come out checked. It should also toggle items and check that the rebuilt `_protocol` equals the sum of the checked values, and that DisplayMember and ValueMember still bind.